Saving a fuel type does nothing useful right now. The routine that is supposed to insert or update a fuel type record builds its column list, value list, update list and match condition as empty strings and passes no table name, so the call to the database helper cannot produce a valid statement. It probably fails outright. Fuel types need to be creatable and re-savable: a save should write the name, creator, creation date, cleared update fields and a not-deleted flag to the fuel type table, matching existing rows by fuel type name, and return the saved record.

Right now each field block computes a value, such as the name via Utils.valNull, CreatedBy with the second flag, or CreatedOn through Utils.ToDateString, and then appends it to QueryValues and QueryUpdate, and for the name also to QueryParameter, with an empty prefix, while QueryColumns only ever gets empty strings added. The last block even uses an empty value. Then Utils.I is called with an empty table name, and the code strips two characters from the columns, values and update lists and five from the parameter. Those offsets assume each piece starts with a ", " or " AND " separator. With no separators the stripping cuts into real values. If QueryColumns starts empty, which is probably the case like QueryUpdate, Substring(2) throws before the database is ever reached.

The fix follows the shape the code already has, so I'm keeping it rather than restructuring. Each value gets a ", " prefix in QueryValues. Each column name, FuelTypeName, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn and IsDeleted, is appended to QueryColumns with ", ". QueryUpdate gets ", Column=value". The name becomes the match key as " AND FuelTypeName=" in QueryParameter, which is exactly what Substring(5) expects to strip. The table is tbFuelType. The empty final value becomes "0" for IsDeleted so new rows are live. UpdatedBy and UpdatedOn stay as literal NULL. I'm leaving the Replace("&", ",") on the parameter alone. Its purpose is unclear, and with a single condition it only matters if a name contains an ampersand. That is worth a look, since it would alter a name used in the match.

Edge cases include a null or empty name, which depends on how Utils.valNull renders it, probably as NULL. Matching with "FuelTypeName=NULL" would then never find an existing row. There is also the CreatedBy flag to Utils.valNull, which I expect controls quoting for the numeric id. The update list includes CreatedBy, CreatedOn and the NULL update fields, so re-saving an existing name rewrites those. I'll check whether that is acceptable before relying on this path for edits. I should also confirm that DTO.FuelType reads the columns Utils.I returns from tbFuelType. Column names must match the table exactly.

A test should save a new fuel type and assert that one row exists in tbFuelType with the given name, creator and date, null update fields and IsDeleted 0. It should also check that the returned object carries those values. Saving again with the same name should touch the existing row rather than add a second one. The first save must also not throw from the substring calls.